The Waage jobs can only show a localized progress message while printing ABF documents. The other scale jobs run silently: fetching VerpackV data from the scale, importing that data, uploading VerpackV orders and printing weighing slips (Wiegeschein). Operators need matching status text for each of these so they can follow what is being processed.

The strongly typed resource class in belnetor.Sage100.Waage.Jobs.Properties exposes InfoProcessingPrintAbfBelege. Like the other properties, it reads its string through ResourceManager.GetString with resourceCulture. No accessor exists for the VerpackV fetch, the import, the order upload or the Wiegeschein print. Jobs that want to report progress for those steps have nothing to call, short of passing raw strings to ResourceManager. I am adding four internal static properties that follow the existing pattern exactly. That keeps localization in the .resx and matches how the job code already reads InfoProcessingPrintAbfBelege.

The matching keys still have to be added to the .resx, probably with the same placeholder format as the existing entry. Otherwise GetString returns null and the log or status line comes out empty. The job classes are being touched at the same time, with new usings for belnetor.Sage100.Integration and a TraceLog alias, so they will presumably use these messages. A test should check that each new property returns a non-null string for the default culture.